Retried SMS notifications can go out with the shortened link appended twice. When an attempt fails, the body is saved with the link already in it, and the next attempt adds the link again. URLs are also lowercased before shortening, which breaks case-sensitive paths and query values. A recipient that succeeds on a retry keeps the error message from the failed attempt. Settings are fetched even for vendors whose groups are never sent. Retries should carry the link exactly once, links should keep their case, and recipient errors should reflect the latest attempt.

Right now the vendor loop calls GetNotificationSettings for every vendor group, but only the "twilio" group is ever sent. For the other vendors the lookup does nothing useful, and those vendors may need no settings at all. I'll make the call inside the twilio branch only. That way skipped vendors are neither queried nor dependent on a settings row.

The duplicated link comes from sendTwilio. On each attempt, when OtherData is non-empty, ApplicationLogic rewrites notificationinfo, probably adding a shortened link to Body. The finally block then persists the object through UpdateNotifications. If the attempt failed, the stored body already contains the link, and the next retry appends another one. The existing comment more or less admits this. One option is to make ApplicationLogic check whether the link is already present. That depends on string matching against a shortened URL that may differ between calls. A simpler approach is to capture the body at the top of the iteration, before Attempt is incremented. Then, in finally, if Status is "failed", I put that body back before saving. A failed row keeps its clean body, and the next attempt adds the link once. A successful send keeps the body that was actually delivered. I still need to confirm where Status gets set to "failed", probably in the catch paths. I also need to check whether other status values, such as a partial failure, can lead to a retry. Those would not be covered by this restore.

Inside the per-recipient try, a successful create leaves recipientinfoitem.ErrorMessage untouched. A recipient that failed earlier and now succeeds would keep reporting the old error. I'll clear the message right after the send call returns.

ShrinkURL lowercases strURL before building the request. That changes any case-sensitive path or query value, so I'll pass it through unchanged. The response and reader are only closed on the happy path, so an exception from ReadToEnd leaks them. I'll use using declarations so both are disposed in every case. The explicit Close calls can stay, because closing twice is harmless. Using declarations need C# 8, so I should check the project's language version.

Tests should check several things. A notification that fails and then succeeds sends a body with a single link, and the stored body after the failure has no link. ShrinkURL receives the URL with its original casing. A recipient that succeeds after a failure ends up with an empty ErrorMessage. A non-twilio vendor group does not trigger a settings lookup.